When I use the Closure Compiler REST supplier, any literal percent sign followed by two hex digits gets corrupted in the compiled output. For example, a string "world %41" is written as "world A". The output should keep the source's string contents exactly, as the local Closure and YUI compilers already do.

The REST path reads the compiledCode element from the XML response. Before saving it with FileInfoProvider.SaveToFile, it passes the text through Uri.UnescapeDataString. The XML reader has already decoded the element's value, so this is a second decode. Any "%XX" in the compiled code gets turned into the character it encodes, which silently changes string literals. The fix is to write xmlCompToResult.Value as it comes from the reader and replace the comment with one that explains why no further decoding is done. I'm not swapping in another unescape variant. Any extra decode step would still mangle valid JavaScript that contains percent sequences.

To pin this down, the shared TwoScripts fixture should put "world %41" in the second script. I'll update its doc comment to say so. Then the expected outputs for the ClosureCompilerLocal, ClosureCompilerREST and YUI tests should all contain "world %41" verbatim. That way every supplier is checked for preserving the sequence, not just REST.